Several game tests get past the tutorial skip and the rival popups by calling handler methods directly, such as UITutorial.SkipTutorial, UIGenericPopupRival.OnButtonClose and UITutorial.ButtonPopupOK. A player never does that. The tests should press the real on-screen buttons the way a player does, so that they fail if a button is missing, hidden or wired to the wrong handler.

In this test the new game starts with "call UITutorial.SkipTutorial". Then, after the debug panel moves the game to house 3, a loop of up to five passes runs "call UIGenericPopupRival.OnButtonClose" for as long as popRival is still found by path. Because these calls go straight to the handlers, the test never checks that the skip button or the rival close button exists, is visible or is wired to the handler. That is the gap. The next step, accepting the global alert, is already a "click" by path, so I use the same form here: click boxSkiptutorial/buttonSkip under canvasTutorial/UITutorial, and click popRival/content/buttonClose.

The other test helpers use the same calls, including UITutorial.ButtonPopupOK, so they get the same swap to popup/buttonAccept. I keep the loop's bound and its FindByPath check as they are. The one risk is whether a click lands while the popup is still animating. The loop keeps retrying while the popup exists, which probably covers that. The existing assertions, such as current_house being 3, come before the loop and do not pin the outcome down.